Two mission checks misbehave. With at least one monster near Aelita's Lyoko guide, the check should pass, but today it comes out false, so the mission step never completes. The virtualized-warrior check skips the first warrior slot and can also hit empty slots. It should look at every real warrior and ignore the empty ones.

In the first branch, the code asks LyokoGuideUtilities.getNearbyElements for monsters around Aelita's guide. When the count is 1 or more, it sets MissionsVerifs.verif to false. The comment above says an empty nearby list leaves verif false, which means finding a monster is meant to flip it to true. As written the flag can never become true, so this is a plain inverted assignment, and I fix it by assigning true. The threshold of at least one stays as it is.

In the cA == 0 branch, the loop over the fixed-slot LyokoGuerrier list starts at index 1, so slot 0 is never checked. The list also holds explicit null entries, and calling isVirt() on one of those would throw. Starting at 0 alone would cover slot 0 but still crash on the nulls, so I also skip null entries inside the loop rather than filtering the list first. That keeps the slot indices intact in case anything depends on their positions. I update the comments to match. A test should cover a monster near the guide giving verif true, no monster leaving it false, and a virtualized warrior in slot 0 setting IDLGtest while the null slots are passed over without an exception.